The two `GetValue` overloads on the settings class name their key parameter `type`. That reads as if callers pass a type rather than a setting key, which is confusing, most of all next to the generic `T`. Callers using named arguments, IntelliSense and generated docs should show a name that says it is the setting's key.

Both `GetValue(string)` and `GetValue<T>(string)` look up a key in the `settings` dictionary. The non-generic one returns the stored object, or null when the key is missing. The generic one casts to `T`, or returns `default(T)` when the key is missing. The parameter is called `type`, and in the generic overload that sits right beside a real type parameter, so it misleads. I'm renaming it to `setting` in both overloads and leaving the bodies, the `ContainsKey` check, the null/default fallbacks and the InvalidCastException on a mismatched type as they are.

A parameter rename is source-breaking only for callers that pass the argument by name (`type:`). Those call sites, and any overrides of these virtual methods, probably need a look. An override can keep its old name, but it's cleaner to align it. Overloads elsewhere with a similar `type` key parameter should get the same rename for consistency. Behaviour doesn't change, so existing tests should pass untouched. A simple test that returns a stored value, and null or default for a missing key, still pins the contract.